The patient lookup that reads a quoted, comma-separated export uses names like `lines`, `val` and `strval`, which hide what the values mean. They should be renamed so the code reads plainly as parsing record fields and extracting a patient id. Behaviour must stay exactly as it is.

Today the method splits the result text on the quote-comma-quote sequence into an array called `lines`, even though each element is a field of one record, not a line. It takes element 19, strips quotes into `strval`, converts it with the invariant culture into `val`, and falls back to 0 in the catch when the field is missing or not numeric. Then it calls `database.Find<IPatient>` with that value as a string. I am renaming `lines` to `fields`, `strval` to `idText` and `val` to `id`. Those names match how `p => p.Id` uses the value, and they keep the existing comments accurate.

This is a rename only. The split token, the index, the quote stripping, the catch-to-0 fallback and the lookup call all stay the same. Sibling readers in the same interface and in the Zenmeto2 Vng interface get the same treatment (`fields`, `separator`, `stream`, `text`), so the naming matches across them. Existing tests should still pass as they are. Worth pinning: a record with a numeric field 19 finds that patient, and a short or non-numeric record looks up id 0.